Resizing the tag category label leaks memory. Every step of its font-fitting loop creates a new Font and never frees the replaced one. Border labels dropped from the split container's lower panel are also left undisposed. GDI handles pile up as the window is resized or refreshed, so these objects should be released once they are replaced or removed.

The font-fitting loop builds a new Font("HGSｺﾞｼｯｸE", i * 0.1) on each pass and assigns it to tagcategory.Font, then checks whether the label still fits left of newtagbtn. The previous font is simply dropped, so every pass leaks a GDI font. Elsewhere in the same class, border labels are removed from splitContainer1.Panel2.Controls and from borderlist, but nothing disposes them. Removing a control from its parent does not dispose it, so its handle lives on.

For the font, I keep a reference to the current font, assign the new one, then dispose the old one. I do it in that order so the label never holds a disposed font. This is only correct if tagcategory owns every font it is given. The font from InitializeComponent and the loop-created fonts meet that, but I should confirm nothing else shares the designer font. For borders, I dispose the label right after it leaves the list. The label-clearing code in the related files is getting the same treatment. A test should resize repeatedly and check that the GDI object count stays stable.